In CleanFolder, the local that tallies the work for each folder is named dirs. That is misleading. The value counts deleted files, file failures, deleted folders and folder failures, and it is also the method's return value, which gets added into the parent's tally during recursion. Anyone reading the method would reasonably expect dirs to hold a list of directories. I'd like the variable renamed so its name says it is a running tally of cleanup results. Behaviour, console output and the returned totals should stay exactly as they are now.

Right now CleanFolder prints the folder line, creates a CleanCount, and stores it in a local called dirs. Each successful File.Delete increments dirs.Files and each failed one increments dirs.FileFailures. The same happens for the extension match. Folder deletions touch dirs.Folders and dirs.FolderFailures, whether the folder goes in one recursive delete or goes afterwards because it was left empty. Recursion folds the child's result in with dirs += CleanFolder(folder). At the end depth is decremented and dirs is returned. So the variable is an aggregate counter and not a collection of directories, and the name makes the method harder to read than it needs to be.

This is a pure rename, and I'll call it count, which fits CleanCount and what the variable holds. I thought about a longer name such as totals. But count is short, it reads naturally in count.Files++ and count += CleanFolder(folder), and it matches the type name. I'm not touching the split between declaration and assignment, because that is outside what was asked. The variable is local to CleanFolder, so no other file depends on its name. Every reference sits inside this method: the declaration, the four increment sites for files, the folder increments in both delete paths, the recursive accumulation, and the return. I have to catch all of them, or the build breaks on an undeclared identifier. That is the only real risk, and the compiler will flag any that remain.

No behaviour changes, so there is nothing new for a test to cover. Running the existing suite, or sweeping a sample tree once before and once after, should produce identical console output and identical totals for files, folders and both failure counts. That confirms the recursion still adds child results into the parent's tally.